When the phone's language is one the content does not offer (for example Italian), the app's texts should fall back to the content's first language rather than to something else. Content offered in French, English and German should give French texts. Without this, users may see a mix of languages.

Only a test file changes, so the work is to pin down behaviour through an acceptance test. The test needs a device language that the content lacks. I set CultureInfo.DefaultThreadCurrentUICulture to it-IT, run Phone.Use("show"), and restore the previous value in a finally block so other tests keep the real device language. The content offers French, English and German, so Italian is not among them. I then expect MobileApp.Resources.GlobalResources.Culture to be "fr", comparing by TwoLetterISOLanguageName so that either "fr" or "fr-FR" passes.

I still need to check whether the app reads the UI culture when "show" starts up or at some later point. If it reads it later, restoring the culture in the finally block could hide the bug. I also need to check that GlobalResources.Culture is set at all when the content lacks the device language. If it stays null, the test fails with a null reference and not a clean assertion, and that still marks the case as broken.